MTextGradient keeps recolouring the text even when the component is disabled. Turning it off should leave the text exactly as Text draws it. When verticalReverse is on, every rebuild should also give the same colours, whether the vertical list has two colours or more. Today a disabled gradient cannot be used as a toggle, and a reversed gradient cannot be relied on across redraws.

ModifyMesh runs ModifyHorizontalMesh and then the vertical pass, with no check first. The graphic calls every mesh modifier attached to it, including disabled ones. So with enabled = false the gradient still overwrites the vertex colours. I am putting an IsActive() early return at the top of ModifyMesh. The comment will say why the check is needed, since the graphic does not skip disabled modifiers. I am not trying to keep the modifier from being called at all, because that is the graphic's behaviour and not this component's. The reversed vertical path also needs a look. If it flips the colour list in place, each rebuild would undo the last one, and the top colour would alternate between redraws. The two-colour case may go down a different branch from the longer list, so both need covering.

The existing test gets a longer name and more steps. With verticalReverse on, it sets a two-colour list (Red, Blue) and then the original longer list. It forces two rebuilds for each and checks that the first vertex colour equals the expected top colour every time. Then it disables the gradient and forces a canvas update. The mesh should come back as the plain text mesh: four vertices, all opaque white.